The Android map renderer code uses local variable and parameter names that don't say what they hold. There is `def` for a marker's position, `students` for a decoded student icon bitmap, `mark` for the clicked marker, `info` for a custom pin, and `combinedMarker` for the school's blue default marker icon. This makes the renderer harder to read and maintain. The names should describe their contents, and behaviour must stay exactly the same.

GetCustomPin builds a Position from the marker's latitude and longitude, names it `def`, and compares each route pin's position against it. OnMapClick decodes the student drawable into `students`, even though it is a single bitmap icon. OnMarkerClick takes `mark`, while the other methods call the same type `marker`. The info-window code stores the result of GetCustomPin in `info`, which reads like view content rather than a CustomPin. In the companion renderer, `combinedMarker` actually holds a BitmapDescriptor from DefaultMarker(210.0f), so it is an icon and nothing is combined. I'll rename these to `markerPosition`, `studentIcon`, `marker`, `customPin` and `schoolIcon`. That matches what each one holds and keeps OnMarkerClick's parameter consistent with GetCustomPin.

These are purely local renames. The method signatures, equality checks and MessagingCenter messages and arguments stay as they are, and so does the return-true behaviour of OnMarkerClick. Renaming the OnMarkerClick parameter doesn't affect its interface binding. I still need to check every later use of `info` further down that method and update it to `customPin`, or the build will break. `studentIcon` is decoded and never used. I'm leaving that alone here rather than mixing a behavioural removal into a rename. No new test is needed: a successful build, plus unchanged tap, marker-click and info-window behaviour on the map, confirms it.